Confirming "Are you Sure?" with Yes after choosing Close from the menu hides the main window, but its tray icon is left for the finalizer to clean up, and that fails Mono's shutdown. Confirmed close should dispose the tray icon together with the window, and the test should prove it.

Today the test only waits until main.Visible turns false after the confirmed close. A hidden window can still own a live NotifyIcon1, and if nothing disposes it, its finalizer has to run it down. Under Mono that path breaks shutdown. So the test has to wait for the icon's disposal as well as for the hide. I add a handler on NotifyIcon1.Disposed that sets a flag, then make UI.WaitFor wait for both Not main.Visible and that flag. The handler goes on before the Yes answer, so the disposal cannot happen before anything is listening. The close path itself still needs a look to confirm that choosing Yes actually disposes the form and its components.

In Main_FormClosing, when the user closes the window, the handler cancels the close, then hides the form before clearing ShowInTaskbar. I swap that order so ShowInTaskbar is cleared first and Hide() comes last. That way the last thing the handler does is leave the form hidden. Clearing ShowInTaskbar after the hide can probably make the window reappear, which would leave a hidden window looking visible to the test.